The world map's DLC-gated regions and the Eden node have no test coverage. From a fresh launch (title screen, new save, create character, open the map), opening the 东方大陆 submap and clicking 南天门 should be refused with the hint "需要激活东方神话DLC". Opening the 诸神黄昏 submap and clicking 彩虹桥 should be refused with "需要激活诸神黄昏DLC". Once Eden is unlocked, clicking its node should first bring up a confirmation prompt. Answering no closes the prompt. Answering yes enters the Eden battle scene and closes the map. These behaviours need pinning so regressions are caught.

The existing boss tests already check that clicking 外域管理.Click_进入伊甸园 while locked prints the "伊甸园解锁条件" hint. Nothing covers the regions inside the submaps, or what happens on the map itself once Eden is unlocked. I want two tests. The first drives the game through 启动.运行 with a scripted input, so the whole flow from the title screen to the map runs the way a player would reach it. That includes opening two submaps in a row, which is a path where stale UI state could plausibly leak between them. It asserts on the echoed transcript. The "> click ..." line for each refused region must be followed directly by the matching 外域提示文本 message, so the refusal is tied to the exact button that caused it.

The second test works at the component level rather than through the console. The confirmation dialog is a GameObject toggle, which is easier to check directly. I call 存档槽() and clear the title-state battle block with 设置标题态禁止进入战斗(false, ...) so a game counts as loaded. Then I raise 冒险等级 to 1000, which is probably well past the unlock threshold, and open the map through 控件.Click_地图. From there I find the "伊甸园" 关卡信息 node and the "进入伊甸园提示框" object under the 地图 transform.

The test checks that the prompt starts hidden, shows after 鼠标点击, and hides again after clicking "否". The second click on the node is followed by "是". After that the battle screen's 当前场景 must be 战斗画面.场景.伊甸园, and the map object must be inactive. Checking both the scene and the map's closure catches a half-done transition. The child names "否" and "是" and the prompt's name are assumptions about the prefab that I still need to confirm.